The authentication provider has small bits of needless code. The cache-key prefix is an interpolated string with nothing to interpolate, and the token validation check stores its result in a temporary only to return it. Tidy these so the code reads cleanly and stops drawing analyzer warnings, with behaviour unchanged.

TOKEN_CACHE_KEY is declared with a leading $ even though the literal has no placeholders. The interpolation does nothing, and the value is the same plain string "CALNELIA:APP:AUTH:" either way. In the access-token check, after the empty-string guard, the code calls JWTEncryption.Validate(accessToken), takes Item1 into a local named result, and returns that local on the next line. Neither is a bug. Both are noise that analyzers flag. The same cleanup pass is going through other files: magic status numbers become StatusCodes constants, and unused locals and redundant casts are dropped.

I will drop the $ and return Item1 directly. This keeps the cache-key format that GetCacheKey builds, so existing cached tokens still resolve. The validation result and the early return on an empty token stay the same. I am leaving the field's mutability alone, since changing it to const or readonly goes beyond the cleanup. Existing tests around cache-key construction and token validation should pass unchanged. The one thing worth pinning is that the key prefix is still exactly "CALNELIA:APP:AUTH:".